Gameplay tuning numbers are hard-coded as literals in the presenters. These include how many levels a clear unlocks, how often interstitial ads show after clears or game overs, when the review prompt appears, and the hint coin cost. Tuning them means hunting through code. They should live in one shared place.

In the clear presenter, the loop releases the next three level numbers of the cleared type, skipping ones that don't exist. When `Define.DisableAdInterstitial(levelNo)` returns true, `_ShowCount` is incremented, an ad shows on every second count, and the review prompt fires once `_ShowCount` reaches 5 if it hasn't been shown. The game-over presenter uses every fourth count, and the hint presenter repeats 100 coins in several places. Each of these is a bare literal, so a balance change risks touching one copy and missing another.

I'm moving each value into `Define`, grouping the ad cadences under `Define.Ad`. I'm not adding serialized fields, because these are global rules, not per-prefab settings. The constants must keep today's values (3, 2, 4, 5, 100) so behavior stays identical. The comments that cite "three" and "five" then depend on those values staying put. A test should pin that three levels are released, ads show at counts 2 and 4 on clear, and the review prompt appears at count 5 only once.